The UserMemento COM wrapper only exposes item names by index. Callers have no way to find out how many items exist, or to read or write a stored value by name. As a result, memento contents cannot be enumerated or edited from managed code. The class should expose a count and named value access, matching the interface.

Right now the class gives get_ItemName(Index) with DispId 3. It then moves on to members that carry the note "DispIds 4 and 5 must match IUserMemento." The companion interface is gaining an ItemCount getter plus get_Value(Name) and set_Value(Name, Value). The class implements that interface, so it needs the same members as runtime-implemented externs. Otherwise it won't satisfy the interface and can't be called through the class type. I'm declaring ItemCount as a property, and the value accessors as explicit get_/set_ methods, mirroring the interface's shape exactly.

I'm deliberately not giving the new members DispId attributes. Assigning numbers here risks colliding with the 4 and 5 that the following members must keep in sync with IUserMemento. The DispId and vtable layout against the real type library still need a look. Other wrappers change in the same sweep, such as the databar configurator and the view server, so this file just follows that pattern.

A test should check three things:
- ItemCount agrees with how many indices get_ItemName accepts.
- set_Value followed by get_Value round-trips a string for the same name.
- An unknown name behaves in a defined way.